The enemy script in our Unity project is hard to read because several of its locals and one field have meaningless or misspelled names. The shot-pattern field is spelled "shotDeciision". The lane target in postSector uses "getout" and "zonea". The per-step horizontal offset in setZonePos is "xneo". The tracking flag is "neon". The next-fire delay in the boss shooting branches is "asd". Anyone tuning enemy movement or boss fire patterns has to decode these first. Please give them names that say what they hold, and keep gameplay behaviour exactly the same.

This is a naming cleanup and the behaviour must not change. The enemy script works, but its identifiers hide what it does. postSector builds a target lane position. Its x is 1.6, -1.6 or 0 depending on zoned and zoneRight. Its y is -4, or 0 when midSet is true. Yet the vector is called getout and the y value is called zonea. I'll call them lane and laneY, since the doc comment already describes the result as a target lane.

In setZonePos, xneo is the horizontal step applied each tick. It is set to -0.02 or 0.02 toward postSector().x, and to 0 when the position snaps onto the target. The same function already adds a y offset next to it, so naming this one plain x matches the call that builds the new position. That local x sits inside a MonoBehaviour method. It does not clash with transform.position.x, because that is reached through a member access. It probably doesn't shadow any field either, but I should check the class has no field called x.

The tracking block for models 0, 6, 4 and 7 uses neon as a guard. It becomes true only when the enemy has actually moved left toward the player. That stops the right-side check from also running in the same tick. movedLeft says exactly that. I'll also update the comment that explains the flag, so it doesn't name a variable that no longer exists.

The model 3 and model 5 branches of natureShoot each declare their own local called asd. It is the delay passed to timeToShoot for the next natureShoot call. It changes depending on zone depth, and in model 5 it is also used at half value to schedule bulletShot. nextShotTime describes it. Both declarations sit in separate else-if blocks, so reusing the same name in both is fine, just as it was before. I'll keep the initial values untouched: 1.2 and 1 for model 3, and 0.75 and 1.35 for model 5.

shotDeciision is the only field, and it is private. It is written in several boss branches and read once, where shoot passes it to poolResources.shotTwoRelease. Being private, it is not serialized into scenes or prefabs under that name, so renaming it cannot drop any inspector data. It could still be reached by string somewhere, through reflection or a SendMessage-style lookup. That is unlikely, but I'll search the project for the old spelling before relying on that. Every write and the one read have to change together, or the script won't compile. I'm leaving setToDeath, monsterAnimator and the other public fields alone. Renaming serialized public fields would break their scene references, and that is a different kind of change.

There is nothing new to test functionally. The check is that the project compiles and that enemy lane movement, player tracking and boss firing play the same as before. That includes the snap-to-lane when within 0.1, and the bossIndex 5 and 6 volley timings in both the shallow and deep zones. A quick play-through of a boss fight in each zone depth should confirm that the shot-two patterns still vary with the shotDecision value.